Weighted random draws never select the last unit of weight. In the roulette awards draw and in the resource add-item reward list, the final entry's share is cut by one. With weights 3 and 1, the second entry is never given out at all. Every weight unit should have an equal chance, so that configured weights mean what they say. The test should cover both draws.

Both draws compute the total weight and pick rnd with UnityEngine.Random.Range(1, weight). The int overload excludes its upper bound, so rnd only covers 1..weight-1. It then walks the entries and subtracts each weight until rnd reaches zero. The top value is never drawn, so the last entry scanned loses one unit. In RouletteAwardsTemplate.GetAwards money is scanned before items, so the loss falls on the last item. With 3 and 1 in ResourcesAddItemList.GetReward, rnd is 1 to 3 and all of those land on the first entry. The fix is to pass weight + 1 in both places, which gives exactly one value per unit. I keep the lower bound of 1 so that zero-weight entries still can't be picked. When the total is 0, Range returns 1 and nothing is chosen, as before. The comments that describe the old bound need rewriting.

The existing test asserts the buggy result, so it has to change. With weights 3 and 1 over 200 rolls, I check that the Wood amount divided by 2, plus the Stone amount, totals 200. Stone must be present, which fails under the old bound. GetAwards(0) should stay empty. For GetReward, I roll 200 times and require that Apple appears at least once.